Every audio clip entry in Assets is supposed to get a blank clip registered under "Audio/<type>/<name>". Right now the Objects part has to register its own clips separately, which duplicates the work and is easy to forget. Any clip added to the table anywhere should be registered the same way, once.

Right now Audio() builds the Clips list and straight away loops over it, calling EngineHost.RegisterAsset with a one-second, one-channel, 44100 Hz AudioClip.Create for each entry. Objects() runs after Audio() and appends its own two fx entries, bonecrack and bloodburst. Because the loop in Audio() has already run by then, Objects() copies the same registration call in a foreach over an inline array. Any partial that adds to Clips has to remember to do this too. I'll move the single registration loop into Register(), after Audio(), Prefabs() and Objects() have all run and before AssetMode is set back to false. Then every entry in Clips gets exactly one blank clip, whichever partial added it. Objects() shrinks to two plain Clips.Add calls, and the comment on Audio() changes to say that Register does the registering.

There is an ordering risk. If Prefabs() or Objects() reads a clip asset during registration, it would now see nothing, because clips get registered later. That needs checking. A test should build the assets and confirm that every Clips entry, bonecrack and bloodburst included, resolves under its Audio path while AssetMode is still on, and that each path is registered exactly once.